On the vehicle selection screen, the left and right bus arrows stay visible while the buy dialog or the not-enough-cash dialog is open. The player can then switch buses behind an open dialog, so the dialog no longer matches the bus on screen. The arrows should be hidden while either dialog is up.

The per-frame code in BusSelectionScriptNew toggles the arrows based only on currentBus. It hides leftButton at bus 1 and rightButton at bus 4, and shows them everywhere else. Nothing checks BuyDialog or NotEnoughCashDialog, so the arrows stay clickable while a purchase or the cash warning is pending. A confirm such as YesButtonClickedBuyDialog could then probably act on a different bus than the one the dialog was opened for. The simplest fix is to add BuyDialog.activeSelf and NotEnoughCashDialog.activeSelf to both existing conditions. That way the visibility rule stays in one place, and I don't have to hide and restore the arrows separately in every open and close handler. Those handlers could get out of sync with the bus-index checks.

When a dialog closes, the same check shows the arrows again on the next frame, still respecting the ends at bus 1 and bus 4. The tests should assert that neither "Left" nor "Right" exists while BuyDialog or NotEnoughCashDialog is showing.